The add-on field type enumeration names its two choice types inconsistently with how the types are described elsewhere: the combo offers "Einfachauswahl" and "Mehrfachauswahl" (single and multiple selection), but the code calls them "...Select". The choice members should be renamed to match that wording, and every place in the field editor that checks for a choice type should use the new names. Nothing else should change. Editing, value cleanup and locking for choice fields must behave exactly as before, and existing fields must still load with the correct type.

The field editor decides in four places whether the selected or existing type is a choice type. It does this in ShowForEdit when it sets up the form for an existing field, in the handler that shows or hides the lock warning and delete button, when it collects values from gvValues on save, and in the cleanup that deletes and renames documented values when _existingFieldId is set. Each check compares against AddOnFieldType.SingleSelect and AddOnFieldType.MultiSelect. Once the enum members are renamed in their own file, these comparisons no longer compile, so each one has to point at the renamed members. The logic around them stays the same.

The main risk is the mapping. cboType.SelectedIndex is cast straight to AddOnFieldType, and existing.Type is cast back to an int for the combo. So the rename must keep member order and numeric values exactly as they are, or a field would open with the wrong type selected. How the type is persisted also needs a look. If it is stored as an integer, a rename is harmless. If it is serialized by name, for example to JSON or as text in the add-on DB, stored fields would stop deserializing, and I would need a mapping for the old names or a data migration. I could keep the old names as obsolete aliases. I prefer a clean rename, because two names for one value would drift again. Other call sites probably use the old names too, and I need to search the whole solution, including any switch statements and display-text mappings.

Tests should pin the integer value of each enum member so that reordering shows up. They should also check that selecting each combo index yields the expected type. For choice types, the values grid must stay editable even when entries exist, while non-choice types stay locked. Saving a choice field must still drop blank and case-insensitive duplicate values and run the delete-then-rename cleanup. If the type is persisted by name, a round-trip test with an existing stored field should confirm it still loads.